The LTE signal-analyzer code hard-codes RFmx attribute IDs for mode-level settings in many places: number of subblocks, center frequency, frequency definition, and center frequency for limits. Some files write them in decimal (3145763) and others in hex (0x00300023), so it is hard to see that they are the same attribute, and easy to get one copy wrong. I want each of these IDs defined once under a readable name and used everywhere, with no change to the attribute values or behavior.

Today the mode-level LTE attribute definitions pass raw integers as IDs. Number of subblocks is 3145763, center frequency is 3145729, frequency definition is 3145764, and center frequency for limits is 3198980. The class that exposes NumberOfSubblockAttributeId and LegacyPerSubblockAttributeIds uses the same values in hex: 0x00300023, 0x00300001, 0x00300024 and 0x0030D004. The subblock-count ID also appears in the SEM, ModAcc, CHP, OBW and ACP attribute setups. Nothing ties these copies together, so a typo in any one would quietly point that measurement at the wrong driver attribute.

I'll add named constants on a ModeAttributes type in the Lte.Internal namespace: NumberOfSubblocksId, CenterFrequencyId, FrequencyDefinitionId and CenterFrequencyForLimitsId. Every site will then refer to those constants. One shared definition is better than a private constant in each file, because the point is a single source of truth. The measurement namespaces (Sem, ModAcc, Chp, Obw, Acp) will each need a using directive for Lte.Internal. These must be compile-time constants, since some call sites pass them as arguments that may need to be constant.

The risk is picking the wrong value during conversion. 0x00300023 equals 3145763, 0x00300001 equals 3145729, 0x00300024 equals 3145764, and 0x0030D004 equals 3198980, so both spellings agree and each constant can take one number. A test should assert each constant's exact numeric value. It should also check that LegacyPerSubblockAttributeIds still returns center frequency, frequency definition and center frequency for limits in that order, and that NumberOfSubblockAttributeId still returns the subblock-count ID. Other files that use these literals probably also need a pass.